The Grasshopper calibration component calls the OD, Population and Activity calibrations as extension methods on `blocks`. That call style no longer resolves, so the component does not build. It needs to call the same three calibrations through `CalibrationExtensions` and behave exactly as before.

Right now the component branches on `calibrationType` ("OD", "Population", "Activity"). Each branch calls `blocks.RunOdCalibration`, `blocks.RunPopulationCalibration` or `blocks.RunActivityCalibration` in extension-call form. Each call passes od, travelFlow, mode, odLevel, debugMode and costFunction and gets the calibration object back through an out parameter. The related change elsewhere probably stops these resolving as extensions on the blocks type. The likely causes are that the `this` modifier is being dropped or that another namespace is bringing in same-named extensions that make the call ambiguous. So the component has to name the owning static class explicitly.

Calling `CalibrationExtensions.RunXxx(blocks, ...)` directly works whichever of those is the cause. It keeps the argument order and the out parameters unchanged, and it avoids renaming or wrapping anything. I still need to search for other `blocks.Run*Calibration` callers in the project. A test should check that each `calibrationType` string still produces the matching solution and calibration object.